The form tests drive forms through two separate helper classes, A01Forms and A11Forms. Their Key calls take different argument orders, and only the A01 form names the event. Tests should use one shared forms helper with a single consistent Key signature, so new tests are written the same way everywhere.

Right now the BELLENO0010G test reads labels with A01Forms.Text and presses End through A01Forms.Key(form, "Key_Up", Keys.End). Here the handler name comes before the key. The BELLENO1010 tests use A11Forms.Key(form, Keys.Delete) and A11Forms.Key(form, Keys.F4), which put the key first and name no event. Two helpers with mirrored argument orders are easy to mix up. I want one helper, A20Forms, whose Key takes the key first and the handler name as an optional trailing argument. That way both the 0010-series call sites and the 1010-series ones fit the same shape. The existing signatures could have been left as they are behind a facade, but that keeps the split alive.

This test, and the 0010A–H, 0020 and 0021 tests, need their arguments reordered to Keys.X followed by "Key_Up". Calls to Text and Type keep the same arguments. The assertions stay unchanged. The test should still show that an all-space message line reads back as an empty string, and that End sets qpr to "End Key". The remaining test files and the old helper classes still need a look.